In this numeric input widget, two things go wrong when a value has units or is set from code. The arrow step size comes out wrong, so it does not match the digit under the caret. And an error that clears while the value is being set from code is never taken off the error count, so the field stays flagged as invalid. Both should behave correctly.

When the caret moves, the handler works out a small change for `_arrows` by calling `ComputeChange(cursor, decimalIndex, strLength, ref delta)`. `ComputeChange` finds the digit's power from the caret position and the length. Its comment says the length is the full text with units included. `strLength` is probably that full length, while `str` is probably just the number part. If so, passing `strLength` pushes the power too high by the length of the unit text. I will pass `str.Length` and reword the comment to say units are excluded. Its worked example, "123" with the caret at 1 giving 10, still holds. I should also check that `cursor` and `decimalIndex` are measured within `str`.

In the validation error handler, every event returns early when `_processValidationErrors` is false. The existing comment says this happens during `SetDoubleValueFromCode`. So if a code-set value clears an error that the user caused earlier, the removal is dropped and the counter never goes back down. I will skip only `Added` events while the flag is off and still count removals. I need to check that the removal path cannot drive the counter below zero when the matching add was skipped. Tests should cover the arrow step with a unit suffix at several caret positions, and an invalid typed value followed by a valid value set from code, which should leave no error.